The event sink helper class in the BelneLia.LanroVex.Happ namespace is cluttered with noise. Every event forwarding method ends with redundant return statements, both inside the null-check branch and at the end of the method. The internal constructor explicitly sets a cookie field to zero and every delegate field to null, which the runtime already guarantees. This boilerplate makes a simple forwarding class look more complicated than it is and hides its real behaviour. Please tidy the class so it reads as plain idiomatic C#, with no change in behaviour for any event.

The sink helper has one handler per event: OnDialogSuppressed, OnControlPanelMessage, OnGUIClosing, OnInClosing, OnDataChanged, OnUpdateMessage, OnEngineCommandCompleted, OnBeforeCalculate, OnBeforeSave, OnCalculationCompleted, OnCalculationStopped, OnGUIClosed and OnDocumentClosing. Each one checks whether its matching m_On…Delegate field is non-null and, if so, invokes it with the same arguments. Each is a void method, yet it carries a return right after the delegate call and another return as its last statement. Neither return changes control flow, because execution falls off the end of the method either way.

The internal constructor of IAPHappEvents_SinkHelper assigns 0 to m_dwCookie and null to each of the thirteen delegate fields. Those are exactly the default values the CLR gives instance fields before any constructor code runs. The assignments therefore do nothing except add lines a reader has to check. The problem is purely one of readability. The class looks like it has per-construction setup and multiple exit paths, when really it is a thin relay.

My plan is to delete the redundant returns in every handler and empty the constructor body. I keep the constructor itself. It is declared internal, and removing it would make the implicit default constructor public, which would widen access to the type. Keeping an empty internal constructor preserves that restriction.

I also consider rewriting each handler with the null-conditional operator, calling Invoke on the delegate through ?., since the null-check shape suggests it. I decide against it for now. Two handlers, OnBeforeCalculate and OnBeforeSave, pass a ref bool Cancel argument. That still works with ?.Invoke, but changing the invocation form touches more than the stated cleanup. It also quietly changes how the field is read. The current code reads the field twice, once for the check and once for the call, while ?. reads it once. Keeping the explicit if leaves behaviour identical, so any concurrency question stays exactly as it is today.

On edge cases, the ref parameter handlers must still let the subscriber set Cancel, and they do, since the call expression is untouched. When a delegate field is null, each handler still does nothing and returns normally. Field declarations, and whatever code assigns the delegates and m_dwCookie elsewhere in the class, are not part of this cleanup. I should still glance at that code to confirm nothing relies on the constructor running explicit assignments, such as field initializers that the constructor was meant to override. Nothing else in the project should need to change, because no signatures or accessibility move.

A test should pin down that, for each event, invoking the handler with an assigned delegate calls it exactly once with the same arguments. It should also check that with no delegate assigned the handler returns without throwing. For OnBeforeCalculate and OnBeforeSave it should assert that a subscriber setting Cancel to true is seen by the caller. A freshly constructed helper should report m_dwCookie as 0 and every delegate as null, showing that dropping the explicit assignments leaves the initial state the same.